The transmit message class describes byte 3's transport bit with its own names, AutomaticallyRoute and ForceTp, while received messages report the transport as BroadcastAnnouncementMessage or ConnectionManagement. Callers building or parsing outgoing messages should use the same J1939TransportType values the receive side uses. Then one vocabulary covers both directions and values can be compared or passed between them.

Right now FromArray reads bit 7 of byte 3 and maps a set bit to AutomaticallyRoute and a clear bit to ForceTp. ToArray writes 0x80 only when HowToSendLargerMessages equals AutomaticallyRoute. The bit layout is fine. The problem is the names: received messages expose TransportType as BroadcastAnnouncementMessage, so outgoing code speaks a different dialect for the same bit. I'll map the set bit to BroadcastAnnouncementMessage and the clear bit to ConnectionManagement in both directions. That keeps the wire format identical. Adding aliases or a translation layer would keep two sets of names alive. Whether the old enum members stay or go, and what else still references them, needs a check across the project.

Nothing else in the packing moves. Bits 3 to 6 are still dropped. The priority is still masked with 0x7. A source byte of 0xFF still makes the setter throw. Tests should pin down three things. A broadcast VIN request at priority 6 should pack byte 3 as 0x86. Parsing a byte 3 of 0x03 should yield ConnectionManagement with priority 3. The remaining fields should round-trip unchanged.